Several layout offsets and one rotation check depend on gameplay fields that have nothing to do with them. The hamster wheel's half-turn check uses the wheel speed cap, the road sign spacing uses `dayTime`, and the turbo-flash and gas-pressed offsets use `horseRotationSpeed`. If anyone retunes those gameplay values, signs and indicators move and the wheel trigger fires at the wrong point. These positions and the threshold should stay fixed and not follow gameplay tuning.

In the upgrade-item update, the code records `currentHamsterRotation` and advances `upgradeItems2[i].rotation`. It then tests whether the rotation crossed `wheelsMaximumRotationSpeed`. The intent looks like detecting the item passing a half turn, 180 degrees. Elsewhere `wheelsMaximumRotationSpeed` is a real speed cap that clamps `wheelsRotationSpeed`, so using it as an angle ties two unrelated things together. The same pattern sets `roadSignsDX` from `dayTime` and both `turboFlashDY` and `gasPressedDY` from `horseRotationSpeed`, each multiplied by `distanceMultiplier`. I'll write the intended numbers directly: 180 for the crossing, 240 for the sign step and 40 for both vertical offsets. That matches the surrounding layout code, which already uses literals like -400, 300 and 126 times `distanceMultiplier`. Named constants would also work, but literals keep this block consistent.

Before replacing them, I should confirm that those fields currently hold exactly these values, so on-screen behaviour stays the same. The same cleanup belongs in the sibling files, where `bonusTime`, `chanceOfCoin`, `minTapLabelsSize` and `maximumUpgradesNumber` stand in for 90, 0.05, 40 and 12. I also need to check whether `rotation` is ever wrapped back below 360, because that decides whether the crossing fires once per revolution. A test should check that the offsets equal 240 and 40 times the multiplier. It should also check that the crossing fires only when rotation passes 180, whatever the wheel speed cap is set to.